In the TV3 tree window, four top-menu entries (material pricing, medium fonts, small fonts and tax revision) do nothing when the user opens them. Each has a popup routine meant to do the same as a click, but nothing ever calls it, so opening the menu does not reprice, resize the tree font or open the tax revision. This makes the window feel broken next to the other tree form, where opening these menus already works. Opening each of these four menus should do exactly what clicking it does, and only once.

Each of mnuMatPricing, mnuMediumFnts, mnuSmallFnt and mnutaxrevision has a matching _Popup sub that just forwards to its _Click sub. The _Click subs carry Handles clauses for .Click, but the _Popup subs carry none. The doc comment above them even says that popup handlers have no Handles clause. Nothing in this class attaches them with AddHandler either, so they are dead code. A MenuItem that acts as a top-level or parent entry probably raises Popup rather than Click when opened. That would explain why the font change, the pricing routine and the tax revision never run from the menu bar.

The fix is to add Handles mnuX.Popup to each of the four subs. That matches how the sibling TreeView2form already wires its popups, for example Handles mnuAddSection.Popup and mnuAddSpace.Popup. It also matches the change to mnuHelp_Popup in the other TV3 partial, which gets Handles mnuHelp.Popup. I could attach the handlers with AddHandler in the designer or in Load, or move each body into the Popup sub. Both would scatter the wiring or duplicate logic, while the class already relies on WithEvents and Handles throughout. Keeping the forwarding subs means the click path and the popup path run the same code.

The edge case I have to watch is a double run. If an entry raises both Popup and Click for one user action, the action fires twice. That would be harmless for setting TreeView3.Font to Small Fonts at a fixed size. It could matter for mnuMatPricing_Click, which opens and then closes dbestconn, and for tax revision if it shows a dialog. I need to check whether each of these items has child items, because that decides which event actually fires. The mnuMatPricing, mnuMediumFnts, mnuSmallFnt and mnutaxrevision fields must also be declared WithEvents for Handles to compile. They probably are, since the .Click handlers already compile.

A test should open each of the four menus once and confirm its action runs exactly once. For the font menus that means checking the resulting TreeView3 font name and size. For the other two it means confirming that one pricing pass runs and the tax revision runs once, with no second invocation from a Click after the Popup.